The Google Drive migration code no longer builds against the current shared migration core. Several enum members and reader methods it uses have been renamed there, and the database entry lookup now takes an extra argument. The Google importer has to be brought back in line with that API so it compiles again. Its behaviour must stay exactly as it is: single-item processing for local/file-system exports, zip-stream handling, user-email domain replacement, shared-drive permission handling, and ACL reading must all work the same after the update.

This file is the Google Drive importer/migrator, and it leans heavily on types from the core. It branches on `MigrationPlatformExport.Local` to force one item at a time once folders are involved. It treats `DocumentLocationType.ZipArchive` specially: it streams with a zero length and passes no re-stream callback. It calls `DomainReplacer.ReplaceDomainAddreses` with `DomainReplacementType.UserEmailAddress` for members, comment authors, mentions and reply authors. It compares `TeamDriveFilePermissions` against `GoogleSharedDriveFilePermissionsModel.SharedDriveRoot`. It reads ACLs through `_aclReader.GetFileAcls`, and it fetches work item ids with `dbaccess.GetEntries(whereParameters)`.

The core has moved on. The platform value is now `FileSystem`, the zip location type is `ZipFile`, and the user-email replacement kind is `UserEmail`. The shared-drive permissions value is `SharedDrive`, the ACL reader method is `ReadAcl`, and `GetEntries` takes a second boolean. None of the old names resolve any more, so the project fails to compile. Nothing here is a behaviour problem. It is purely an API alignment.

I am doing a straight one-to-one rename at every use site rather than adding aliases or extension shims that keep the old names alive. Shims would hide the drift and leave two vocabularies in the codebase. The sibling migrators are being moved to the same new names in the same way, so consistency argues for renaming here too. For `GetEntries` I pass `false`, which matches what the other call sites now pass. What that flag actually controls still needs a look in the core. I am assuming `false` keeps the previous lookup semantics, and that is probably right given it is the value used everywhere else in this update.

Some spots need care. In the switch over stream types, `ZipFile` sits in a group of fallthrough labels with `Disk`, `Data` and `WebLink`. I need to make sure the renamed member does not now collide with another label in that switch. The import call has two opposite checks: `== ZipFile` chooses a zero length, and `!= ZipFile` chooses whether to hand over `sourceStream.Stream`. Both have to be renamed together, or zip imports would get a real length with no callback, or the reverse.

The shared-drive permission logic appears twice. One is the boolean passed into the owner-handling call, and the other is the `else if` that routes to `HandleSharedDrivePermissions`. Missing either would silently change which permission path a shared drive takes. The ACL reader calls keep their `ref` owner or id argument, so only the method name changes. I should confirm that `ReadAcl` keeps the same parameter order and `ref` semantics, because the file relies on it filling `ownerEmail` and `idReference`.

Other files are being moved at the same time, including the user loader, the document processor and the import documents migrator. The rest of the solution still needs a sweep for leftover old names. For tests, I want to pin down four things. The concurrency helper must still return 1 when the platform is the file-system export. Zip-sourced documents must still be streamed with length zero and no re-stream delegate. Comment, mention and reply authors must still go through user-email domain replacement. With the shared-drive permissions model set, the request must still take the shared-drive permission branch rather than the revoke-unwanted-permissions path.